The camera route code in Core.Utilities.Other no longer compiles cleanly. The bare name GameObject has become ambiguous or is being resolved to the wrong type. The field and the SetRoute parameter need to refer to Unity's GameObject without ambiguity, so the project builds again and behaves as before.

This class holds the final route target in a private field, _finalComponent. SetRoute takes a finalPointComponent, then reads its transform.parent and calls GetComponent<SpringArmCameraComponent> on it. Both of these use the unqualified name GameObject. The project probably now has another type or namespace named GameObject somewhere reachable from Core.Utilities.Other, so the compiler can no longer be sure the bare name means Unity's type. A neighbouring renderer class in the same namespace has the same problem with its serialized fields and its SetCamera, SetCenterObject and SetMaskInLight signatures. Other files are also fixing unrelated name clashes with aliases.

I could add a using alias at the top of the file. Fully qualifying as UnityEngine.GameObject keeps each fix local and matches the sibling file, so I do that. Behaviour stays the same. The existing note still holds: a missing parent throws, and a parent without a spring arm leaves the field of view alone. The check that matters is that the project compiles and that callers of SetRoute still pass Unity GameObjects.